The Mac preload splash does not follow what startup is actually doing. Its status rows and status line should advance as each startup step runs, succeeds, warns or fails. A row should never slide back to an earlier state, and the mascot should react when progress stalls. That way users see honest, steady feedback while the app loads.

Today the `MacPreloadWindow` constructor only calls `InitializeComponent`, so nothing links the five status rows to startup progress. I want the window to keep one state per cluster, in an ordinal dictionary keyed "core", "account", "ocr", "translate" and "bridge". Each key maps to its icon and label `TextBlock` pair. The mapping is not name-for-name ("core" drives the Account row, "account" drives the License row), so keeping it in one table is clearer than spreading switches through the handlers. Keeping per-cluster state also lets me refuse to rewind a row that has already reached a later state.

For stalls, I record `_lastProgressUtc` and run a one-second `DispatcherTimer` that checks how long it has been since the last progress. I start and stop it from the shell's attach and detach events so it never ticks on a closed window. I also handle `ProgressTrack.SizeChanged`, probably so the fill can be resized, and `PointerPressed` on the window. The test should feed a real `MacStartupCoordinator` into the splash and check the ●, ✓, !, × and ○ icons, the status text, and that the open-app row only completes when `ReportOpenApp` is called.